The visual asset name constants in AimAndShootController.VisualNames are being renamed so that each one ends in a "_NAME" suffix. That makes it clear they are lookup keys and not asset objects. The laser/visual code for the aim-and-shoot micro game still refers to the old names AIM_PIVOT, AIM_LOCATION and TARGET, so it will not compile once the rename lands. Update this file so it looks up the same assets under the renamed constants, with no change in behaviour.

This class reads three assets from m_MicroGameVisual through AimAndShootController.VisualNames. InitializeLaser takes the start position from the AIM_PIVOT transform and the end position from the AIM_LOCATION transform. On success it moves only the end x to the center of the TARGET BoxCollider2D's bounds, and y stays at the aim location's height. SetCurrentState hides the pivot and location objects when the current state is still PLAY_STATE, which is the state being left. All of these lookups depend on the constant identifiers, so renaming them in VisualNames breaks every reference here.

The fix is to switch the five references to AIM_PIVOT_NAME, AIM_LOCATION_NAME and TARGET_NAME. I am assuming the rename changes only the identifiers and not the string values behind them. If the values changed too, GetAsset would fail to find the assets at runtime. I need to check the new definitions in VisualNames to confirm the values are the same. I would not add temporary aliases under the old names, because leaving both spellings around defeats the point of the rename.

Other callers of VisualNames, probably the controller itself and any other states or visuals for this game, need the same update. A project-wide search for the old identifiers should come back empty. A test should pin down that InitializeLaser still puts the success end x at the target's bounds center while y stays at the aim location's height. It should also check that leaving the play state still deactivates both aim objects.